The workflow diff check is wired to the wrong form type. Its default type and the branch that runs the project-update comparison both point at the monthly briefing workflow. Project change requests should get their diffs checked by default, so reviewers see what actually changed in a project.

Right now CheckWorkflowDiffsCommand defaults its Type to AuditType.MonthlyBriefingWorkflow. The handler only calls CheckProjectUpdateData when the type equals that same value, after rejecting empty content with "流程单内容不能为空". A project-update comparison has nothing to do with monthly briefings, though. A caller that passes ProjectChange explicitly never reaches the comparison, and one that relies on the default gets a project comparison labelled as a briefing. The code elsewhere is being moved onto consistent AuditType names such as ProjectIssue and ProjectChange, so ProjectChange is the right key for both the default and the branch.

I'm changing both places together. If only the default changed, default callers would skip the comparison. If only the branch changed, they would still carry the wrong type. Callers that set Type explicitly still need a look, in case any pass MonthlyBriefingWorkflow expecting the project comparison. A test should check two things: a command built with default settings and project-change data goes through CheckProjectUpdateData, and one with MonthlyBriefingWorkflow does not take that branch.